Monster still relies on bare magic numbers in several places. The attachment-point lookup compares the part slot against 0 to decide whether to use StrikePoint, and its doc comment says "slot value 0" instead of naming the front arm. The random skin color picks its stat from a hard-coded range of 0 to 18. The decoration color picks its offset index with a hard-coded 4. These literals hide what they mean and can silently drift out of sync with the real slot layout, skin-stat ceiling or offset table. Replace them with the named values they stand for, with no change in behaviour.

In the attachment-point lookup, a spit attack takes ProjectilePoint from any slot. Otherwise the code checks `slot == 0` and, if true, attaches to StrikePoint, and the mouth prefers BitePoint. That 0 is really the front arm slot, so I'll compare against `BodyPartSlot.FRONT_ARM` and update the summary comment to say "the front arm" too. I'm assuming FRONT_ARM has underlying value 0. I'll check the enum declaration, because if that assumption is wrong this stops being a pure rename and changes which part uses StrikePoint.

For skin colors, each slot gets `MathUtil.GetSkinColorByStat(Random.Range(0f, 18f))`. The 18 is probably the top of the stat range that GetSkinColorByStat maps. I'll refer to `MathUtil.MAX_SKIN_STAT` instead and set that constant to 18 in MathUtil, so the random range and the color mapping share a single source. The float overload of Random.Range includes both ends, so the maximum stat can still be rolled, just as it can today.

The decoration tint offsets each RGB channel by a value drawn from `diffMods`, a four-element array, using `Random.Range(0, 4)`. The int overload excludes the upper bound, so using `diffMods.Length` gives the same indices 0 to 3, and it stays correct if the array is ever resized. Results should come out identical. A test could seed Random and check that the colors match the old output, and that the front arm still resolves to its StrikePoint follower.